Several tests still build provider internals by hand. They look up types by assembly-qualified name strings, create them through non-public constructors, and register or configure option groups through reflection. This ties the tests to private type names, namespaces and assembly names. Any rename or internal move breaks them at runtime instead of at compile time, and what they exercise is not the wiring the product actually uses. The tests should get these services the way the product does, through the IoC container. Coverage that only works by poking into internals should give way to checks of observable behaviour.

Right now the completion rules tests use a private `Create<T>` helper. It calls `Type.GetType` with a name like "Devart.DbForge.SqlComplete.Core.PostgreSql." plus a suffix, in an assembly named "025_Devart", then runs `Activator.CreateInstance` with non-public binding flags. The highlight block test builds `PgSqlHighlightBlocksContainer` this way, and the smart tag test builds `PgSqlSmartTagTextGenerator`. The name generator test is worse. It pulls `PgSqlCompleteOptionGroup` out by string, finds a generic `RegisterSingletone` on the container by reflection, constructs the `NameGenerator` the same way, and later sets `IncludeDefaultSchema` through `GetProperty(...).SetValue`. None of this is checked by the compiler. The tests are also assembling objects the product may never assemble that way.

The container started by `Provider022.Start()` is the same one the product uses. So I want `container.Resolve<IHighlightBlocksContainer>()`, `container.Resolve<SmartTagTextGenerator>(container, null, null)` and `container.Resolve<NameGenerator>()`, which keeps the constructor arguments the smart tag generator took before. I still need to confirm the provider registers these abstractions. If a resolve comes back with a different implementation, or fails, that is a real wiring gap the test should expose, not hide. Once the helper goes, the `System.Reflection` and option-group usings are no longer needed.

I could keep a single reflection helper in shared test code. That would only move the fragility somewhere else. The point is that tests should not know internal type names, so resolving through the container is the better way.

The name generator test loses the most. Its schema-qualification checks for `sales.items` under `QualificationType.SchemaName`, and the `IncludeDefaultSchema` toggle, both depended on registering the option group and flipping a property by reflection. I can't reproduce them honestly without that, so I'll drop them. I'll also drop the `sales` schema and the `items` table that only they used. What stays has to stand on public behaviour. With `DefaultOwners` naming "public", `orders` is generated bare. When `SearchCriteria` holds a `CriteriaInfo("DB")`, a qualifier that names the schema's database, the result is `public.orders`. Every expected part goes through the provider's `ISchemaObjectNameConverter.Validate`, so quoting rules aren't hard-coded. The test's name should now describe that narrower claim, that a qualifier naming the schema's database asks for the schema too.

Some edge cases matter here. The bare-name assertion no longer sets `Qualification`, so it relies on whatever default the generator uses, which I should check. Both assertions resolve `NameGenerator` fresh. If it is a singleton that keeps state between calls, the second call could be affected, so I'll keep the settings objects separate. The smart tag test passes `null` for two constructor arguments through `Resolve`. I need to check that the container's argument matching handles nulls without picking the wrong overload.

The same cleanup applies in neighbouring test files. The Part022 `Parameters` helper creates `DynamicSqlParameter` from "022_Devart" by reflection, and the repository test loads a reader provider from "014_Devart". Those tests go, and their useful checks move into tests that need no reflection. The script test now puts a quoted `':name'` in the first statement, so it still shows that literals are left untouched. The Part010 command tests merge the nulls and scalar checks into the literal-skipping theory. The tests should pin down exactly one thing: results that come out of container-resolved services match today's behaviour for block pairing, smart tag text and name qualification.